The diagnostic text dump covers the hangar camera, quality settings and audio sources. Now that a flight scene includes streamed scenery, the dump should also say how many scenery objects are streamed in at that moment. That makes streaming problems visible when looking into performance or missing terrain.

Today the status text builder appends a line about the airplane and hangar camera when there is one. It then appends quality level, target frame rate, shader LOD and fog state, then loops over every AudioSource. The flight scene setup is also gaining a SpacePartition named "Scenery", fed with subdivision data loaded from Resources. Nothing in the dump says anything about streamed scenery yet. I want a single "scenery: N streamed" line, placed after the hangar block and before the quality line. It should appear only when a SpacePartition exists in the scene, so the hangar and other scenes without scenery don't print a misleading zero.

For the count I use SceneGameObjectPool.Pool.Count. It is probably the closest available measure of what the partition currently has loaded. I still need to check that this pool holds only streamed scenery and not other pooled objects. I gate on FindObjectOfType, which is the same kind of lookup the method already uses for AudioSource, rather than caching a reference. The cost is fine for an on-demand dump. A test should check that the line appears with the pool count when a SpacePartition is present, and is absent when there is none.